The helpers that read the login form's error text and report whether the login box, password box and «Войти» button are enabled live privately in the login form tests. The main form tests repeat the same field lookups by hand. Both test suites should share one set of helpers.

Right now LoginFormTests has private Error and InputsEnabled helpers. MainFormTests, when it checks the login window that opens after a blocked session, reads txtLogin, btnLogin and lblError itself through Field. It skips the password box, so it checks less than the login tests do. I'll move both helpers into the shared internal static Ui class next to PressKey and MessageText, which needs a using for RentalApp.Forms. I'm not adding a generic overload, because both helpers only make sense for LoginForm.

Then MainFormTests can assert that all three controls are disabled, [false, false, false], and compare the error text through Error. That is a slightly stronger check, since it now also covers txtPassword. Both test files probably already import Ui statically; that still needs a look.

While I'm in LoginFormTests, Attempts only ever feeds Success into assertions. So it can return just the success flags and drop the Select at each call site. It still filters by _start so other tests' history doesn't count.